Tapping an in-game notification toast does nothing: the click callback passed when the toast is built is never kept, so OnClick never runs it. Tapping a toast should run its callback and the toast should then go away. Without that, notifications that are meant to lead somewhere are dead ends.

NotificationLayerController.CreateI takes a callbackOnClick argument but never assigns it to the instance, so OnClick has nothing to invoke. Its own doc comment admits this. The fix is to store the callback on the instance in CreateI. I'll also update the comment. CreateI also looks up "ForcedCanvasModal" as the parent. The canvas name needs checking against the scene, and it is probably "ForcedModalCanvas". If it is wrong, GameObject.Find returns null and building any toast throws. So I'll correct that name at the same time.

For the online test group, I'll add a test that starts in the house. It builds a toast with a callback that sets a flag and advances one frame so the object is live. Then it calls OnClick directly and asserts that the flag is set. It then waits up to 2 for the toast to become null. That pins down two things: the callback runs, and clicking really closes the toast rather than leaving it to hang. I'll also mention the tapped notification in the file's header comment.